In CMenu's menu-text parsing, the branch that applies colours to a font found by name stores it in a variable called `font3`. The numeric suffix carries no meaning and makes this branch harder to read and maintain. Give the variable a plain descriptive name, and keep the parsing behaviour exactly the same.

In this branch the parser looks up a `LoadedTextStyle` with `FindFont(key)`. If it finds one, it reads up to three more tokens, using `GameUtils.ReadToken`, for text, background and image colour. A "." token leaves that colour unchanged. When no image-colour token is present, `shadowSet` stays false and `ImageColor` is copied from `TextColor`. The variable holding the style is called `font3`. The "3" is unclear and suggests sibling variables that do not matter here. Renaming it to `font` makes it obvious that it is simply the font being configured.

This is a rename only, limited to the scope of this else block. I still need to check that no other `font` variable is declared in an enclosing scope of this method, because C# rejects a local that shadows an outer one with the same name. All uses of the variable sit inside this block, so nothing outside it needs to change. Behaviour is unchanged. An existing test of colour parsing, if there is one, should still pass, including the case where the image colour falls back to the text colour.